The assign-tool code has a lot of local variables and parameters with misspelled or meaningless names. Examples are regl, clostPoint, SeletcRight, selloFace, isOriReaNme, maxArear and zz, and several unrelated booleans are all called flag. Anyone reading or changing the unit-ratio, tool-placement, note-matching, note-renaming or attribute code has to work out what each one means. I want these names changed to correctly spelled ones that describe what they hold, so the code reads cleanly. Behaviour must stay exactly the same: same values, same branches, same calls into SolidWorks.

This class names its locals in ways that get in the way of reading it. The method that turns the document's LengthUnit into a scale keeps the result in regl. The normal-reversal check in the tool-transform code compares the sketch point against clostPoint. A boolean that is threaded through GetPointsFromFeature, GetPointsAndFormSketch, the caller and CreatAttribute is spelled SeletcRight. MatchToolToFace keeps the feature's located face in selloFace. The note-renaming loop spins on isOriReaNme. The largest-face search tracks maxArear. The attribute lookup casts the face to an Entity called zz. On top of that, at least five different methods use a local called flag, and in each one it means something different.

The problem is only in the names, so the fix is a pure rename. Each name should say what its method actually uses it for. In the unit method, ratio is what gets returned. closestPoint is the result of Surface.GetClosestPointOn. SelectRight keeps the existing wording, fixes the spelling, and matches the comment in CreatAttribute about a confirmed sketch placement. In GetPointsAndFormSketch, flag becomes accepted, since it records whether the sketch sub-feature qualified. It ends as false when there are fewer than 2 points, true otherwise, and is copied into SelectRight at the end. The two annotation loops that test a note against the stored tool-note names get isToolNote. The lookup that compares a note's name, with and without its extension, against text gets nameMatches. The flat-pattern suppression method returns solidUnfold. The rest become locatedFace, isNamed, maxArea and entity.

I could also rename the methods and keep going, for example CreatAttribute, or the lable parameter of CreateAnnotation. I'm deliberately not doing that. Method signatures may be used from elsewhere in the project, and widening the scope makes the change harder to check as behaviour-neutral. Every rename here is confined to a local or a private method parameter. That includes SelectRight, which is a ref parameter of private methods, so its callers are in this file. I'll still search the project for the old spellings to make sure nothing outside refers to them.

The risk is a rename that misses an occurrence or captures something it shouldn't. For each flag, I have to change every read and write inside that method only, and no two renamed locals may share a scope. The SelectRight chain must stay consistent across four methods: the caller's local passed by ref, the two ref parameters, and CreatAttribute's by-value parameter that selects the single-note or per-sketch-point branch. Constants must not be touched: 0.000039370078740157485, 0.001, 1.0, the 0.001 proximity tolerance, the 300 index bound, and the "(counter)" and '@'-to-'_' renaming scheme. The same goes for the loop structure, such as taking next before a note may be deleted.

Nothing else needs to change, because all the renamed names are local to this file. Comments that describe the logic still hold. The Chinese section comments can stay as they are.

Tests should show that nothing moved. For each unit (mm, inches, metre, and some other unit), the ratio returned is unchanged. A form feature with fewer than 2 points still produces the single note at the selection point, and one with enough points produces a note per sketch point. Note renaming still yields name(1), name(2) and so on when the name is taken. Tool-name visibility still toggles the matching notes, including ones whose names end in ".auto".